In the export routine and the routine that turns parsed records into pressure points, some local variables have names that say nothing about what they hold: `o` and `o2` for the two Excel exporters, and `success` and `success2` for the results of parsing pressure and temperature. Readers have to trace each one back to see which value it refers to. I want these locals renamed so their purpose is clear at the point of use. Behaviour, output files and fallback logic must stay exactly as they are.

In the export switch, case 2 creates an `Excel` named `o` and writes straight to the chosen file. Case 3 creates `o2`, writes a temporary .xls beside the target, converts it to PDF with `ExcelToPDF.XLSConvertToPDF`, sleeps, and deletes the temp file. The names `o` and `o2` hide the fact that the second exporter exists only to feed the PDF conversion. I'll call them `excel` and `excelForPdf`. Further down, in the loop over `arrayData`, `success` and `success2` hold the `float.TryParse` results for `item.Pressure` and `item.Temperature`. Nothing in those names says which is which, and when a parse fails the code falls back to the previous point's value, so mixing them up would carry the wrong field forward. `pressureOk` and `temperatureOk` make that pairing obvious.

This is a rename and nothing more. I'm keeping both exporter instances instead of sharing one, and leaving the misspelled `temperture` local and the control flow alone, because either of those would go beyond naming. The existing comment warns that the `i - 1` fallback index only lines up under certain conditions. That is a separate concern, and I'm not touching it here.

Every variable is local to its switch statement or loop body, so nothing outside those scopes changes. Case blocks inside one switch share a scope, so the two new names must stay distinct, and they do. Testing is about showing that nothing moved. An Excel export and a PDF export should produce the same files as before, with the temp .xls still removed. Records with pressure or temperature values that don't parse should still inherit the previous point's value.